The authentication setting enums cannot express some modes that other code needs: IC-card authentication, four further card/key modes, and a combined user-and-track mode. Some callers also expect alternative names for the existing "none" and "error" values. Add these without changing any value that is already stored or compared.

Right now the first enum in CAuthSetting ends at ErrorMode, the mode enum documented against AuthenticateMode also ends at ErrorMode, and ETrackModeSimple holds only None, Account and Password. I append the new members at the end so every existing member keeps its implicit integer value, which matters if these values are stored as numbers. NoUseAuth, UNKNOWN and NO_TRACK_AUTH are aliases set equal to None or ErrorMode. I use aliases rather than new distinct values so that both spellings compare equal. Because UNKNOWN equals ErrorMode, ICCard takes the next value after ErrorMode, and USER_AND_TRACK does the same in its enum.

Aliases make ToString and any name-based serialization of a shared value ambiguous, so that path still needs a look. The AuthenticateMode pair mapping probably needs a case for USER_AND_TRACK. A test should check that existing values are unchanged, that each alias equals its target, and that the new members are ordered as appended.